Every error handler in this SQL data-access helper logs the exception text by calling `.ToString()` on `ex.Message` or `exp.Message`. That value is already a string, so the extra call does nothing except add clutter. Code analyzers flag it, and it suggests to readers that a conversion is happening when none is. I want all of these logging calls tidied so that they pass the message text directly. The text written to the log must not change in any way, and no error-handling behaviour should change either.

The class wraps a number of database operations in try/catch blocks, and they all follow the same pattern. A `SqlException` is caught into `ex` and every other exception into `exp`. The exception is stored in `HataMesaj`, and when `logYaz` is true the handler calls `Log.Add` with a category label ("Hata SQL" or "Hata EXP"), some context, and the message text. The context is usually `Komut`. Elsewhere it is `Komutlar.ToString()`, the literal "Bağlantı Test", `tbl.TableName`, or `CommandText`. In every handler the message argument is written as `ex.Message.ToString()` or `exp.Message.ToString()`.

The problem is that `Exception.Message` is a `string`, and calling `ToString()` on a string just returns the same instance. So the call is redundant. It triggers analyzer warnings about unnecessary conversions, and a reader might wonder whether `Message` is some other type in this code base. There is no real bug here; this is cleanup. I still want it done consistently, because the handlers were clearly copied from one another, and fixing only some of them would leave the pattern half-applied.

The fix is simply to pass `ex.Message` and `exp.Message` directly in every one of these handlers. I considered a bigger refactor: pass the whole exception to the logger, use `ex.ToString()` to capture the stack trace, or factor the repeated catch blocks into one helper. Each of those would change what gets logged or how the handlers are shaped, and that is outside what I'm asking for. For the same reason I'm leaving `Komutlar.ToString()` alone. That value is probably a collection or builder rather than a string, so its `ToString()` does real work.

I need to check one edge case: a null message. With the old form, a null `Message` would have thrown a `NullReferenceException` inside the catch block. With the new form, `Log.Add` would receive null instead. In practice, the base `Exception.Message` getter returns a default string when no message was supplied, and `SqlException` builds its message from its errors, so neither should be null. The only difference would come from a derived exception that overrides `Message` to return null, and then the new form is the more forgiving one. `Log.Add` takes the value as an ordinary argument, and I should check that its parameter is typed `string` so the call still binds to the same overload.

Nothing else needs to change. The catch blocks keep their order and their assignments to `HataMesaj`. `TB = null` stays in the first handler. The `return false`, `return -1`, `return Varsayilan`, `return Kolonlar` and `return null` paths stay exactly as they are. Since this only removes a no-op call, no callers are affected. I'll do one search over the file to make sure no `.Message.ToString()` is left over.

As for testing, the behaviour to pin down is the log content. A test should force a failing command, such as invalid SQL through one of the query methods, with `logYaz` enabled. It should then assert that the log entry has category "Hata SQL", the command text as context, and the message equal to the exception's `Message`. A second test should do the same for the non-SQL path, for example with a bad connection string in the connection test, which should log "Bağlantı Test" as the context. Both tests should also confirm that `HataMesaj` holds the caught exception, so the cleanup provably leaves error reporting unchanged.